The managed wrapper for the main menu's startup coroutine (`MainMenuManager._RunStartUp_d__6`) can only wrap an existing native pointer. Managed code cannot create a fresh instance with a chosen initial state. This blocks starting or replaying that routine from our side. The same gap exists in the other coroutine wrappers.

Right now the nested `_RunStartUp_d__6` type has only the pointer-wrapping constructor. It already holds a `NativeMethodInfoPtr__ctor_Public_Void_Int32_0` for the native int-state constructor, but nothing calls it. That means a caller can adopt a native enumerator but cannot make a new one. I will add a constructor that takes `__1__state`. It allocates a native object through `il2cpp_object_new` on the class pointer and chains into the pointer constructor. It then calls the native ctor through `il2cpp_runtime_invoke`, passing the address of the int argument in a one-slot stackalloc array. Any native exception is raised through `RaiseExceptionIfNecessary`.

I am choosing this over writing the state field after allocation because the native ctor may set other fields or run its own logic. Invoking it keeps behaviour the same as the game's own construction path. The same constructor belongs on the JoinGame, CoConnect, WaitWithTimeout and WaitForConnectionOrFail wrappers. Some of those also get field accessors, so they should all be updated together. A test should check that constructing with a state gives a non-null object pointer. It should also check that reading `__1__state` back returns the value passed in.